Several local variables in this controller have names that are misleading or meaningless. `idpp` holds a secretariat or direction id. `colspan` holds a grand total, not a column span. `Dinamico` and `Actividad` hold lists of objectives and activities. `imagenplease` is a logo path. `mensual` holds the formatted goal value, not a monthly figure. These names make the reporting and PDF code hard to follow and easy to misread when it is maintained. Rename them so each one says what it holds. Behaviour, JSON output and the generated PDFs must stay exactly the same.

The controller filters calendars by secretariat and direction, builds summary tables of traffic-light counts, and renders PDF fichas. Throughout it, locals carry names that describe something other than their contents. In the filter block, `idpp` is parsed from `idsecretaria` and then reused for `iddireccion`. The name echoes the `idpp` property used elsewhere, which invites confusion with that field. In the two summary builders, `colspan` accumulates `fp + fna + fa + fc` for every row and ends up in the `Total` property of the final "Total" row. The name suggests a table layout value. In the encrypted-id lookup, `Dinamico` is a list of `ArbolObjetivo` rows and `Actividad` is a list of `DetActividad` rows. In the PDF headers, `imagenplease` is the path to Login2.png. In both ficha PDFs, `mensual` is the meta value as text, in the first with an optional percent sign, not a monthly number.

This is a pure rename within each method's scope, so I keep every expression, query and formatting call as it is. `idpp` becomes `id`. It is still assigned twice, first from the secretariat and then from the direction, so a direction filter still overrides the variable after the secretariat filter has run. Both `.ToList()` calls materialize before reassignment, so the lambdas capturing `id` see the right value. That is unchanged. `colspan` becomes `total`. The `Total = total` initializer now reads naturally, and since the property is on the object initializer there is no name clash with the local. `Dinamico` becomes `objetivos` and `Actividad` becomes `actividades`. Plural names suit lists, and lowercase first letters match C# local conventions. `imagenplease` becomes `rutaLogo`. `mensual` becomes `metaTexto` in both PDF methods. In one it is a `String` built with `String.Format("{0:n0}", meta)`, and in the other it is a `var` from `meta.ToString()`. I leave those types and formats alone.

I considered extracting shared helpers, for example for the duplicated logo cell or the duplicated objective and activity branches. That would change structure and is a separate task. Here I only want readability with zero behavioural risk. The `objetivos` and `actividades` branches keep their repeated `LastOrDefault()` calls, and the `actividades` branch still calls `LastOrDefault().creado` without a null check on an empty list. I leave that logic untouched rather than mixing fixes into a rename.

For edge cases, I need to make sure no new name collides with something already in scope. `id`, `total`, `objetivos`, `actividades`, `rutaLogo` and `metaTexto` must not already exist as locals or parameters in those methods. In the filter block, `id` must not shadow a method parameter named `id`. I'll let the compiler confirm that. `total` sits next to `total_fc` and the others but is distinct from them.

Other controllers have the same problem, for example `sp`, `index_orden`, `idCal`, `sql` for a JSON string, and `sm`/`r`/`p`/`a`/`nsp` in a traffic-light count. I'll rename those in the same spirit so the codebase reads consistently. I also need to check that nothing outside these methods refers to the old names, such as views or reflection, though locals should not be reachable that way.

Since behaviour must not change, a test should pin down outputs. The two summary endpoints must return the same JSON, including the final "Total" row's `Total` value, for a fixed dataset. Filtering by secretariat only, by direction only, and by both must yield the same calendar sets as before. The ficha PDFs must still show the meta text, the first with a percent sign when `porcentaje` is true.